The hand-written protobuf writer methods pass every nested message to ProtoWriter.StartSubItem with an explicit cast to object. Examples are the rewards and add_rewards fields of the timing reward ack, each timing sale list item, the fight procedure and loot reward of the wrest slot ack, and the inn summon info infos. The casts add nothing, clutter code that people read closely when checking the wire format, and are spread inconsistently across several serializer files. I want these casts gone everywhere StartSubItem is called. The encoded bytes must stay exactly the same.

Each writer method handles a nested message the same way. It writes the field header with WireType.String and calls ProtoWriter.StartSubItem to reserve the length prefix. It then calls the matching Write method for the child type, such as WritePBLootReward, WritePBTimingSaleListItem, WritePBFightProcedure or WritePBInnInfos, and calls EndSubItem to fill in the length. The first argument to StartSubItem is always cast to object first. Every argument here is a reference type: data.PBLootReward, data.PBFightProcedure, data.PBInnInfos and protocol.PBTimingSaleListItem. So the conversion to object happens implicitly, and the cast looks purely redundant.

Before I drop the casts, I need to confirm that StartSubItem has no other overload that an uncast argument could bind to instead. An example would be a generic overload, or one that takes a more specific type. If such an overload exists, removing the cast would quietly change which method runs, and that could change how the sub-item is tracked or encoded. I still need to check the overload set of the ProtoWriter the project references. If StartSubItem(object, ProtoWriter) is the only match, the compiled call is the same with or without the cast.

The other option the code suggests is to leave the casts in for consistency. That keeps the noise, though, and a companion serializer file already uses the same pattern for goods and info, so I am changing both files together. I will also search the project for any remaining StartSubItem((object)...) calls, so that no file is left with the old style.

Null behaviour does not change. The single-field cases only call StartSubItem when the field is not null. Inside the foreach over the timing sales there is no null check on the item, but adding or removing a cast does not affect what happens with a null item either way. The header field numbers also stay as they are: 3 and 4 for the two reward fields, 1 for the sale items, 2 and 3 for the wrest slot fields, and 1 for the inn infos. The order of the writes and the surrounding comments are unchanged too.

A test should pin down byte-for-byte output. It should serialize a timing reward ack with both rewards and add_rewards set, and a sale list ack with several items. It should also cover a wrest slot ack with both fight procedure and loot reward, and an inn summon info notification with infos. The output bytes should be compared with the current encoding, and each message should round-trip through the matching Read method. The test should also include cases where the optional fields are null, to show those fields are still left out entirely.